The absence-reason (giustificativi) maintenance form gives no clear way to add or remove entries. The only way to add one is to type into the grid's blank last row, and there is no visible way to delete one. Users need a simple way to enter a new reason by typing its code and description and confirming it, and a button that removes the selected reason. Changes should still be written to the database only when the user presses Salva, as they are today, and Chiudi should keep working as before.

Today the form is a grid, dataGridViewGiustificativi, docked to fill the window at 434 by 266. Below it, panelPulsanti is docked to the bottom and is 40 high. It holds only buttonSalva at (242, 8) and buttonChiudi at (337, 8). The grid never sets AllowUserToAddRows, so it keeps the default, and new reasons can only be entered through the grid's empty new-row line. Nothing on the form offers deletion. That is the gap: adding through the new row is easy to miss, and removing a reason has no visible control.

I want to keep the layout simple rather than open a separate edit dialog. I'll make the bottom panel 80 high so it has two rows, and shrink the grid to 226 so the form keeps its size. The top row gets a "Codice" label with textBoxId, a "Descrizione" label with textBoxDescrizione, and an "Aggiungi" button at the right. The bottom row gets "Elimina" on the left, with Salva and Chiudi moved down to y = 46 at their current x positions. I'll set MaxLength to 5 for the code and 50 for the description. I still need to check that these match the column lengths in the dataset. I'll renumber TabIndex so focus moves code, description, Aggiungi, Elimina, Salva, Chiudi. Since the panel now holds text boxes and labels, I'll add a PerformLayout call on it after ResumeLayout.

I'll set AllowUserToAddRows to false on the grid. If I left the new row in place, there would be two ways to add a reason, and the blank row could create half-filled entries. Editing descriptions directly in the cells still makes sense, so I won't touch that.

In the code-behind, Aggiungi calls dsFormMain1.GiustificativoAssenza.AddGiustificativoAssenzaRow with the two text box values and then clears both boxes. This only adds the row to the in-memory table, so the existing Salva path persists it together with the other edits. The click handler wraps the call in the same try/catch and MessageBox pattern the form already uses. The table has FindById, so Id is probably the key. A duplicate or empty code will then probably throw from the add, and the user sees the message. Because the boxes are cleared after the add, a failed add leaves the typed text in place so the user can correct it. buttonElimina_Click calls RemoveCurrent on giustificativoAssenzaBindingSource only when Current is not null, so pressing it on an empty grid does nothing. Removal also stays in memory until Salva.

I considered putting the fields directly on the form above the grid. Keeping everything in panelPulsanti means the grid's Fill docking and the panel's Bottom docking keep handling resizing without new anchoring.

The existing test, GiustificativiAggiuntiModificatiEliminati, currently adds rows straight to the table and deletes with Row.Delete(). It should go through the form instead. A small helper will fill textBoxId and textBoxDescrizione and invoke Aggiungi for "FE"/Ferie and "MA"/Malattia, then call Salva. After reopening, the test should assert there are two rows. It should change FE's description, set the binding source Position to 1, invoke buttonElimina_Click, and save again. The final reopen should then confirm that the edit persisted and MA is gone. Using position 1 assumes the grid shows the rows in that order after loading, which is worth keeping in mind if the load query's ordering ever changes.